A run with custom test files fails the compare when another program is only reading a file. Read-only copies also fail, though the data matches. Such files should compare normally, and a file that cannot be opened should be logged and counted as a mismatch. Also, a drive of exactly one terabyte shows as 1,024 GB instead of 1 TB.

CompareFiles opens both files with the two-argument FileStream constructor. That asks for read and write access, even though the method only reads. If another process holds the file open and shares it only for reading, the open fails with a sharing-violation IOException. A file marked read-only also fails, because write access is refused. Asking for FileAccess.Read fixes both cases and fits what the method does. I'd rather do this than widen FileShare, because we never need to write. A file that another program has open for writing still can't be opened, since our read share won't fit with its write access. The catch only handles FileNotFoundException, so that IOException, and the sharing violation before it, goes uncaught there. FileNotFoundException derives from IOException, so catching IOException keeps the missing-file case and also logs and returns false for locked files. I'll reword the summary comment to say this.

The test should keep a custom test file open with a read-only stream that shares reading, run one iteration, and expect no message boxes, a Passed status and "Files are identical." in the log. Separately, the capacity text checks the terabyte bound with a strict greater-than, so exactly 1099511627776 bytes shows as 1,024 GB. Changing it to greater-or-equal makes that size show as 1 TB.